When a phone backup copies its file to the computer and the phone's temporary file then cannot be removed, the backup is still reported as succeeded. That failure should be reported as a failed backup so users are not misled about what happened.

Today, after the copy to the PC, the backup code sets OperatorResult from copyResult.Result unconditionally. The CopyProgress callback already removes the device temp file when the copy ends and sets the result, the finished flag and 100 percent. But because the assignment after DeviceOperationHelper.Copy runs last, a successful copy overwrites any failure the callback recorded, such as the temp file removal failing. I want the callback's result to stand and the copy's result to replace it only when the copy itself did not succeed. So I guard the assignment with copyResult.Result != ItemResult.Succeeded and update the comment to match.

The existing test then covers both directions. It subscribes to PropertyChanged and, when CurrentTotalProgress reaches 85, calls op.RemoveDeviceTempFile(), so the file is already gone when the callback tries to remove it. After ExecuteBackup it unsubscribes, so the later restore steps are not affected, and asserts OperatorResult is Failed. The test is renamed because it now covers failures around the copies in both directions.